On the terminal screens, the warehouse combo box sometimes picks the wrong depot. This happens both when a form selects a given depot and when it falls back to the user's default depot. Depot 1 can end up selecting depot 11 or 21, whichever comes first in the list. The right depot must be selected on every form that fills cmbDepo, because stock transactions are recorded against the selected depot.

Each form fills cmbDepo with items whose text holds a depot number followed by a semicolon. It then finds the wanted depot by looping over the items and testing whether the item text contains depoNo plus ";". The same test is used with frmTerminalGiris.kullaniciVarsayilanDepoNo for the default depot. Contains matches anywhere in the string, so "1;" is found inside "11;" or "21;". Whichever item comes first in list order wins, and the loop breaks or returns there. The existing comment above the depoNo loop even admits this. The fix is to anchor the match at the start with StartsWith, on the assumption that the depot number is the first field of each item, as the new comment states. I should confirm that in the code that builds the items. Parsing the number out of each item would be stricter, but StartsWith keeps every loop to a one-word change.

The pattern is copied across many forms, so every loop, including the ones using k, needs the same edit. The comment has to be rewritten to match. The prefix check is culture-sensitive by default, though digits have no case, so culture should not matter. A test should put "11;…" before "1;…" in the list, select depot 1, and expect the "1;" item.